The command text box in the action editor has no live spell checking. Typos in game text that players will read go unmarked, and the author gets no suggestions for fixing them. The box should underline misspellings as the author types and offer corrections from a menu.

Right now txtCommandText is set up in the designer code with only its own handlers: TextChanged goes to tbCommandStep4_TextChanged, KeyUp to lvActions_KeyUp and MouseDoubleClick to activity_MouseClick. Nothing watches the words. The project probably already uses the TachyonLabs SharpSpell library elsewhere, with a SharpSpellLive component that attaches to a TextBox and raises DisplayMenu when it wants to show suggestions. I'll create sharpSpellLive1 right beside the box, point its TextBox at txtCommandText, and route DisplayMenu to a new handler, SharpSpellLive1_DisplayMenu. That is less work than writing a checker, and it leaves the existing handlers on the box as they are.

I still need to declare the sharpSpellLive1 field and write the handler, which should probably build a context menu from the suggestions and pop it over the box. The menu runs its own loop, so a test has to post its checks from a background thread. It should open the editor on a room's action, add a pass command, type a misspelled word and trigger the menu. It should then confirm which entries are offered and that picking one replaces the word in txtCommandText.